The ETABS exporter writes coordinates with a comma as the decimal separator, so 2.5 comes out as "2,5". ETABS expects a period here, so exported files are misread or rejected. Coordinates should use a period, such as "2.5".

Today the shared NumberFormat, a NumberFormatInfo in the ETABS exporter, sets NumberDecimalSeparator to a comma. Coordinate formats with "0.######" through that format, so it writes at most six decimals, drops trailing zeros and uses a comma. The comment there also says 2.5 becomes "2,5". A comma is probably also what splits fields in the ETABS text, so a comma decimal makes values unreadable. I can fix this at its source by changing the separator in NumberFormat to a period. Switching to CultureInfo.InvariantCulture would also work, but keeping the custom instance limits the change to this one setting. NumberFormat may be used by other helpers in the file, and they would now print periods as well. That is probably intended, but I still need to check each of them.

The comment on Coordinate has to say period and "2.5". The format string stays as it is, so six-decimal rounding and trailing-zero removal don't change. Integers such as 3 still print as "3" with no separator. Because NumberFormat is its own instance, the output does not depend on the machine's culture. A test should check that 2.5 gives "2.5", that 1.0000004 rounds to "1", and that a negative value keeps its sign with a period.